On the blogger model, the two permission checks for the current user are crossed: the admin check answers whether the user is an author, and the author check answers whether they are an admin. Year archive paging links back to the blog home, while month and day archives get no home URL, so "more posts" paging leaves the archive. A link lookup that should yield nothing on failure returns the link anyway. All three need fixing.

Two neighbouring property getters each fetch Membership.GetUser(), return false when there is no user, and then call the wrong extension: the one meant for the admin role calls IsBloggerAuthor and the author one calls IsBloggerAdmin. The cause is simply swapped calls. I swap them back rather than renaming the properties, because their names are what views and callers depend on. The null-user path stays false in both.

GetPostsByYear sets result.HomeUrl to RelativeLink, so a paged year archive points its pager at the blog root. GetPostsByMonth and GetPostsByDay leave HomeUrl unset. I build the year and day ones from RelativeLink plus "/archive/" and the date parts plus HostInfo.Current.UrlExtension, formatted with CultureInfo.InvariantCulture so digits stay stable. For the month case I use ArchiveMonthUrl(year, month) so month links match the archive lists; I still need to check how it pads the month, since the archiver helper formats "yyyy/MM" while my year and day strings use plain integers, and a day URL like /archive/2009/3/5 should be checked against the routing to make sure it resolves. Posts' own links are being made invariant-culture in the same pass.

Further down, a method returns link when its condition holds and also returns link as the fallback, which makes the check meaningless; the fallback should be string.Empty, and callers probably need a look to confirm they treat an empty string as "no link". Tests should pin: admin-only and author-only users each getting true from exactly the right property; HomeUrl for year, month and day archives; and the empty fallback.